Two places in the plane-handling code, one in a callback and one in the boss-round cleanup method, give a local variable the unclear name PlaneET1. It breaks the file's lower-camel naming and hides what the variable holds. It should be renamed to something descriptive, with no change in behaviour, so the disposal logic is easier to read and maintain.

In both places the code looks up a Plane in PlaneETDic by object id, removes the entry, calls Dispose on the plane, and then returns its GameObject to the pool with DeSpawnPlaneFromPool using the plane's Path and Go. The local holding that plane is called PlaneET1. It is uppercase like a type, and the "1" suffix suggests a second copy that does not exist. This is purely a readability fix.

Inside the callback, the enclosing scope already has a variable named plane, so I can't reuse that name there. I'll call it finishedPlane, since the callback runs when the plane is done. In the boss-round method the parameter is p, so plane is free and reads naturally. I'll keep the order of Remove, Dispose and DeSpawnPlaneFromPool exactly as it is. Path and Go are still read after Dispose, as they are today, so nothing changes there. The renames are local, so no other code needs to change. A compile check plus a quick look that plane despawning still works is enough.